Nothing guarantees that the dataset and sequence editors stay hidden until an item is picked. An editor showing with nothing selected would invite edits to nothing, so the menu-navigation test should confirm both start hidden.

Right now the navigation test walks every main menu entry and checks the tab page names for each one. It then switches to page 1 and adds the "Opening" dataset through `AddDataSet`. It never looks at the editor panels. The harness is also starting to focus the `MainMenu` list before selecting an entry. Changing focus and page can fire handlers, so a quiet regression could leave `SequenceEditorPanel` or `DatasetEditorPanel` visible on an empty selection. Nothing would catch that.

I will put the checks right after the menu loop, before anything is added. I switch to page 2 first and assert that `SequenceEditorPanel` is not visible. I then move to page 1 and assert the same for `DatasetEditorPanel`. That check has to come before `AddDataSet`, because adding a set probably selects it and would legitimately show the panel. I will read `Visible` through `App.On` so it runs on the UI thread like the other lookups. The final check that "Opening" lands in dataset.dat stays as it is. If either assertion fails, the page-switch handlers need a look to see what makes the panel visible.